In TopAction, the two callback handlers that edit a message store the result of GetTelegramIds() in a variable named messageId. That value holds both the chat id and the message id, so the name misleads readers. Give it an accurate name without changing behaviour.

In both callback paths of TopAction, the code calls callbackQuery.Message.GetTelegramIds() and puts the result into a local named messageId. It then reads messageId.ChatId and messageId.MessageId!.Value from it for SafeEditMessageText. The line messageId.MessageId reads as if a message id held another message id, and the chat id is hidden inside something that looks like a message id. I'll rename the local to ids in both places. This fits the other naming cleanups in the same effort, such as rating1Id becoming hand1Id and qualifyingGames becoming qualificationPoints.

This is a pure local rename. Nothing else uses the locals, so the calls, the null-forgiving .Value, and the ChatId cast all stay exactly as they are. I'm not adding a helper to fold the two duplicated edit calls into one, because that would widen the scope. No test change is needed beyond the existing callback tests compiling and passing.